The window tests only prove that the program opens and closes. Nothing covers what the window does with the assessment agent: starting it through its scheduled task, showing its version and an available update, listing the policy checks with their status, rechecking after the device changes, and choosing between registered tenants. These need tests that run against a controllable fake agent and device state instead of a real install, and several tests in a row must be able to open a window. Writing these tests is also likely to expose places where the window updates labels from the wrong thread.

Today the session helper starts a new STA thread per test, runs Program.Main on it, and waits until Application.OpenForms[0] has a handle. Click simply calls PerformClick. Dispose posts Application.Exit if the thread is still alive and joins it for up to thirty seconds. That is enough for the two existing tests, which check the title, the Recheck caption and that closeBtn ends the program. It does nothing to control what the program sees from the agent. The window probably runs whatever agent and device state the machine happens to have.

To test the agent paths I want the program to find a stub agent and stub tools first. The stubs directory holds a bin folder and a sample agent state.json. The session finds that directory by walking up from the test's base directory. It prepends stubs/bin to PATH only when PATH does not already start with it, so repeated sessions don't keep growing it. Each session copies the sample state into its own temp file and applies a per-test edit to it. It then points ENSURE_AGENT_STATE at that file. The ingress port in the state comes from binding a TcpListener to port 0 on loopback and releasing it. That way one session's agent is less likely to clash with a port a previous one left behind. Any leftover ensure-assessment-service process is killed before the session starts and again on dispose, so each test starts its agent cleanly. Tests also need to change the state in the middle of a run, for a recheck, so editing the state file has to work at any time and not only at startup.

Starting a fresh UI thread per test is the part that breaks. Under Mono, each await continuation is posted to a control created on the first UI thread. A second window on a new thread would have its continuations land on a thread that no longer pumps. So I run one background STA thread that takes work from a blocking queue, and each session queues Program.Main on it. Ended is signalled in a finally block, which replaces joining the thread. Because earlier forms may still be listed, the window is the last Form1 in OpenForms that has a handle, not index 0.

Timing matters too. Clicking a button while it is disabled would do nothing silently, so Click waits until the button is enabled. Tenant rows and links have no PerformClick, so a second overload invokes the protected OnClick through reflection. If a request is cut off by closing the window, the program shows a message box, which would hang the test. So every test waits for the final status: the status label reads the expected message and recheckBtn is enabled again, which happens after the last row is drawn. The existing tests must add that wait, and CloseButtonEndsTheProgram must wait on Ended instead of the thread. Dispose asserts that the program ended within thirty seconds, stops the agent and deletes the temp state.

In the form, the two places that set updateLbl.Text after an await should go through UIThread. Both are in the agent-info path and the latest-version comparison. Those continuations probably don't run on the UI thread, and the update tests would hit them.

The new tests should pin down several things. The agent gets started when the window opens. versionLbl shows the agent version and updateLbl stays empty unless a newer version exists. The sample state yields "Default: 2 of 8 checks need attention." with eight check rows and two "How do I fix this?" links. After the state is edited to pass, Recheck gives "Default: all 8 checks passed." with no links. Registered tenants are listed, and the first tenant's policy applies.